The rotation and damping code in kyModelControl reads awkwardly. It copies fields into throwaway locals named things like single, vector21, transforms and vector3 before using them once. That makes the drag-rotation update, the eulerAngles assignment and getDamp harder to follow than they need to be. Please tidy these spots so they read directly, while keeping the model's rotation and damping behaviour exactly as it is.

Three places in kyModelControl copy values into temporaries that add nothing. The drag branch copies m_yRotation and m_MouseStartPos into locals, adds the x delta, and writes the sum back. The end of the update builds a Vector3 and grabs m_ModelControl into a local just to set eulerAngles. getDamp declares an uninitialised float, assigns src * (time - update) / time to it, zeroes it when update > time, and returns it. None of these locals carries meaning. They only hide the arithmetic. I'm inlining the field accesses in the first two spots and renaming the getDamp local to damp.

The risk is changing semantics, so I'm keeping everything else the same. The drag comment stays. The start x is still reset after the delta is applied, and the delta still reads Input.mousePosition at the same point. m_MouseStartPos is a Vector2 value, so reading .x directly matches the old copy. The strict update > time check stays, and so does the division by time, with the same behaviour when time is zero. Nothing outside these methods needs touching. A check should confirm that a drag produces the same angle change, and that getDamp returns the same values on both sides of update equal to time.